Several things go wrong between turns in a hot-seat match. The finish screen shows no standings, neither after a good lap nor after a "Try Again!". The HUD never says whose turn it is. When the next racer presses reset before reaching any checkpoint, the car can jump to the checkpoint the previous racer last passed instead of the start. Giving up from the menu only removes the racer in some positions in the list. Players need to see the standings and whose turn it is, resets must belong to their own lap, and giving up must always knock the racer out.

Both places where MatchManager fills the reached-finish screen, the "Try Again!" branch that passes 0F and the normal finish that passes lap.time, only call SetTexts. So the screen's leaderboard panel is never filled. I'll call reachedFinishScreen.SetLeaderboard with race.GetCompleteLeaderboard() in both places. That screen is reused turn after turn, so its SetLeaderboard now calls Restart() first; otherwise the rows from the previous turn would probably pile up. For the HUD, the two turn-setup paths that call gameHUDScreen.Enable() and then UpdateLeaderboard will also call UpdateCurrentPlayer with the current competitor's profile name.

The reset bug comes from lastCheckpointSpawn living on MatchManager across turns. When a lap starts, lap is replaced with a new Lap, but the last checkpoint spawn is kept. So Blue's early reset uses Red's last checkpoint. Clearing it to null where lapStarted becomes true and the new Lap is made ties it to the current lap. I expect the reset code already falls back to the start when the value is null, but that fallback still needs a check.

Giving up now sets tries to 0 and relies on race.FilterCompetitorsWithNoTries(). That probably only drops a racer in certain list positions, likely when they are last, so Red giving up with Blue and Green after him stays in. Rather than depend on that filter's rules, I'll take the current competitor, set tries to 0, remove it from race.competitors and add it to race.eliminated, then move to NextPlayersLapTurn as before.

Tests should check the HUD name for Red and then Blue, and the ReachedFinish rows after Red's lap ("1", time, "Red", "2", "RUNNING...", "Blue"). They should check the rows are identical after Blue's "Try Again!", which shows no duplicates. They should check an early R during Blue's lap puts the car at the start position. Finally, with three racers, Red giving up must lead to Blue's ready screen.